The hand-written protobuf serializer for the room and combat messages does not build against the protobuf-net library this project uses. Each integer, enum and bool field header names its wire type as `WireType.Varint`, which that library apparently does not define. This affects messages such as `Msg_RC_ShowDlg`, `Msg_RC_SyncProperty`, `Msg_RC_SyncCombatStatisticInfo` and `Msg_RC_SetBlockedShader`. Until it compiles, none of these messages can be sent or received. The serializer should compile with the bundled library and produce exactly the same bytes on the wire as before, so that clients and servers keep interoperating.

Every message `Write` method in this serializer follows the same pattern. It checks that the runtime type matches exactly and calls `TypeModel.ThrowUnexpectedSubtype` if it does not. Then, for each field, it writes a header and the value. Floats such as `rim_power_1` and `rim_cut_value_1` use `WireType.Fixed32` with `WriteSingle`. Strings are written only when they are non-null. Every int32, uint32 and bool field asks for `WireType.Varint`. So does the `RetType` enum, whose `SUCCESS` and `ERROR` are mapped explicitly to 0 and 1. Each method ends with `AppendExtensionData`.

The build failure comes from the varint case alone. The protobuf-net version in this project probably spells that enum member `WireType.Variant`, which was the library's original name for wire type 0. I still need to confirm this in the referenced assembly. If it holds, every `WireType.Varint` reference is an unresolved member, and because these are partial class files, one bad file stops the whole `ProtobufSerializer` from compiling. `Fixed32` and the string headers compile fine and need no change.

I could avoid touching the serializer by upgrading protobuf-net to a release that has the newer name. That would be a much bigger change: reader and writer APIs, `TypeModel` members and behaviour could all shift under code that calls `ProtoWriter` statics directly. I also can't add a member to an enum I don't own, and redefining the constant locally would only hide the mismatch. The smallest correct fix is to use the name the library actually has. Both names stand for wire type 0, so the tag byte (field number shifted left by three, OR'd with 0) does not change, and neither does the varint payload.

The fix has to be complete. The same pattern runs through the other partial files of `ProtobufSerializer`: `RoomPvpInfoForMsg`, the npc movement and skill messages, and `Msg_LC_SyncMpveBattleResult`. One missed reference keeps the build broken, so I will search the whole project for `WireType.Varint` instead of trusting these files. The enum paths deserve a specific check: both the inline switch in the `Msg_RC_ShakeHands_Ret` writer and the standalone `Write(RetType, ProtoWriter)` emit their own header. The readers are worth a look too, in case they compare against the wire type by name.

Several edge cases should come through untouched, and I will confirm each one. A negative int32 is still sign-extended into a long varint. `is_show` is still written as a single 0 or 1 byte. Zero values are still written unconditionally in these message writers. The conditional `!= default(int)` checks elsewhere keep their behaviour, because only the header argument changes. Extension data still follows the known fields.

For tests, I want byte-level assertions as well as round trips. A round trip through our own reader could pass even if both sides drifted together. I would serialise `Msg_RC_ShowDlg` with a small `dialog_id` and check the exact bytes, starting with tag 0x08. I would do the same for `Msg_RC_ShowUi` with `is_show` set to true, and for `Msg_RC_ShakeHands_Ret` with each `RetType`. A mixed message such as `Msg_RC_SetBlockedShader` should show that varint and Fixed32 headers interleave correctly. A `Msg_RC_SyncProperty` carrying unknown extension data should show that data re-emitted after field 4. Finally, a build check that the whole serializer compiles catches any reference I missed.